Pinching the Quran page on Android changes the reported zoom level, but the page itself never gets bigger. The zoom container holds an empty view rather than the page content, so readers cannot zoom in on the text. The page content should be what scales, and it should stay within the zoom limits. The zoom level should also survive turning to the next page and back, and the side next/back buttons must keep working.

In the Android renderer for the zoom scroll view, the handler for a new element builds a ZoomLayout and adds a fresh, empty Android View as its child. It then sets the min and max zoom from MinimumZoomScale and MaximumZoomScale. The zoom state moves, but nothing the user sees is inside the layout. The fix is to render the element's own Content with Platform.CreateRendererWithContext and put that native view into the ZoomLayout. Copying or mirroring the content's drawing somewhere else would be the wrong way to go. Other parts of the renderer that touch `content` probably still need a look, for example layout and measure passes and cleanup when the element changes. The test harness also has to report how the content container is drawn, which probably means changes in other files.

The current test only checks the zoom number and the page number and never checks how the content is drawn, which is how the empty child went unnoticed. The new test should pin down that the container is drawn at the engine's real zoom, matching the "real zoom" the scroll view reports. That check must run at every step, not only right after a pinch. It should also cover the limits: pinching by 10 stops at 3, and pinching by 0.01 stops at 1. The sequence goes from zoom 2 to the next page and back, so the test shows the zoom stays at 2 across navigation. It also shows the side buttons still respond while zoomed, with the page number reading 3 and then 2.